The Lua boot script (Assets/Lua/Main.lua) cannot drive GameMgr. The Lua binding only registers the GameMgr class on top of MonoBehaviour and exposes no members. Any Lua access to the singleton instance, the offline check, binding Lua to the manager, connecting to the gateway or logging in fails at runtime. Main.lua needs those operations exposed so the startup sequence can run from Lua. Without them the game cannot boot through its scripted path. Main.lua calls them as Instance, IsOffline, BindLua, ConnectGateway and Login, so the Lua-side names must be exactly those.

Right now GameMgrWrap.Register calls LuaScriptMgr.RegisterLib with empty method and field arrays, parenting the type to UnityEngine.MonoBehaviour. The comment on the class says as much: LuaBinder calls Register and nothing else is used. Lua sees a GameMgr table, but indexing Instance, IsOffline or calling BindLua, ConnectGateway or Login on it finds nothing. The boot script needs all five, so the binding has to grow to cover them.

I'll follow the shape the other wraps use, such as the BattleProxy wrap that exposes StartChooseDungeon. That means building a LuaMethod array and a LuaField array and handing both to RegisterLib. Each member gets its own static callback marked with MonoPInvokeCallback(typeof(LuaCSFunction)). Instance and IsOffline become read-only fields, with a getter and a null setter, because Lua only reads them. get_Instance is static and just pushes GameMgr.Instance. get_IsOffline is an instance property, so it fetches the object at stack slot 1 with GetLuaObject. If that is null, it raises an error whose text depends on the slot's type: "unknown member name IsOffline" for a table and "attempt to index IsOffline on a nil value" otherwise. That matches the usual generated getters and gives a readable message instead of a null dereference. BindLua, ConnectGateway and Login are instance methods called with colon syntax, so they resolve self through GetUnityObjectSelf(L, 1, "GameMgr"), which also handles a destroyed Unity object.

I considered binding every public GameMgr member, but I'm limiting the surface to what Main.lua calls. Less to keep in sync when GameMgr changes, and the doc comment can list exactly what is exposed and why. The argument counts need care because self counts as an argument. BindLua and Login check for 1. ConnectGateway checks for 4: self, two strings read with GetLuaString, and a number read with GetNumber and cast to int. I'm assuming GameMgr.ConnectGateway takes (string, string, int) and that IsOffline is a bool-like property; both signatures still need a look against GameMgr itself. The int cast truncates any fractional value, which is fine for a port.

Other files probably move with this. GameMgr must actually have public BindLua, ConnectGateway, Login, IsOffline and a static Instance. Main.lua must call them with matching arity and colon syntax. BattleProxy gets its own wrap for BattleStartEndMgr.lua, and LuaBinder presumably needs to register that new wrap alongside this one.

A test should boot a Lua state through LuaBinder and check the following. GameMgr.Instance returns the live manager. Instance.IsOffline reflects the C# value. Calling BindLua, Login and ConnectGateway through the instance reaches the C# methods with the right arguments. A wrong argument count raises a Lua error. Reading IsOffline through a nil value, and through a plain table that is not a GameMgr, produces the two distinct error messages rather than a crash.